In the HID USB keyboard configurator, each call to UpdateRowCount appends a whole new set of key-mapping rows on top of the existing ones. The list keeps growing and loses track of the device's button count. The list should match the button count, and existing mappings should be kept.

Right now UpdateRowCount loops from 0 up to i and adds a fresh KeyTypeMapping with MappingType None for every index. It never looks at what KeyMappings already holds. When it runs a second time, for example after the device is detected again or reports a different button count, it appends i more rows. The result is duplicate MappingKey values and a list whose size no longer matches the device.

I could clear the list and rebuild it, but that would throw away mappings the user has already set. Instead I'll resize the list in place. I trim entries from the end while Count is greater than i, then add new None rows starting at the current Count up to i. Rows below i keep their mappings, and the keys stay contiguous. Shrinking, growing and calling twice with the same count should each be covered by a test, and so should i being zero, which empties the list.